Sending a friend request from the search result does not wait for the server's answer. The coroutine carries on before the reply arrives and hands the callback a stale or empty error. The caller should learn whether the request actually succeeded or failed, once the server has answered.

Today the coroutine calls RequestHelper.requestFriend with the parsed _infofriendUserID. It then waits in CoroutineTimeOut on !IsServerError(), so the wait ends only when a server error is recorded. onRequestFriend sets nothing this condition reads. On success the wait therefore runs until the timeout, and callback(_lastServerError) gets whatever error was recorded before, which may belong to an earlier call. The wait has no link to this request's reply.

I will wait on a completion flag instead. I clear _friendrequestLoaded right before sending, and both onRequestFriend and onRequestFriendFailed set it, so the wait ends on either outcome. Keying the wait on the error state cannot work, because success never changes it. _lastServerError probably also needs clearing per request, and I still need to check that. The Int64.Parse throw on a bad ID stays as it is. A test should cover both handlers: each one must end the wait promptly and deliver the error for this request only.